The glue screen's configuration fields use bare numbers. The default for glue_conf_s is 2, and the reset in the teardown path sets glue_conf to 0. A reader cannot tell which screen those values open. Both should be written as the existing named modes so the intent is clear, with no change in behaviour.

Right now glue_conf_s defaults to the literal 2. Awake copies it into glue_conf, and Init uses that value to pick what opens. The teardown block also sets glue_conf to the literal 0. The class already declares mode constants next to these fields, including k_none = 0, so the literals repeat values that already have names. I'll replace the 0 with k_none, which is plainly equivalent. I'll replace the 2 with k_acct_change, which I believe is the account-change mode. I still need to confirm it equals 2 before relying on that. If it doesn't, the default mode would silently change.

I'm only swapping literals for named constants, not changing logic. The comment stays accurate: only glue_conf is reset, and glue_conf_s keeps its value for the next load. A test should pin down that a fresh load still opens the same screen as before, and that teardown leaves glue_conf at k_none.